The flow master entity (namespace com.Daldezo.Entity.SCM) holds only its code, description and flow strategy. That is not enough for the MRP snapshot to build routes from active flows, which needs each flow's order type, activity, party, locations, resource group, halt time and trial time. The entity should carry these so planning can read them.

Today the flow master class has only Code, Description and FlowStrategy. The MRP snapshot needs more from it. It queries flow details joined to masters with m.IsActive, and it copies Type, ResourceGroup, PartyFrom, LocationFrom, LocationTo, ExtraLocationTo, HaltTime and TrialTime into each MrpFlowDetail. Plant seeding in the tests sets these on FlowMaster too. I add them as plain properties, with decimal for HaltTime and TrialTime; the snapshot casts those to double. I also import com.Daldezo.CodeMaster so OrderType and ResourceGroup resolve. The existing FlowStrategy property keeps its fully qualified type name, because an entity FlowStrategy also exists in the SCM namespace.

The persistence mapping for these columns probably needs a look so the HQL on IsActive works. A test should pin down that inactive flows drop out of the snapshot. It should also check that a detail's null locations fall back to the master's LocationFrom and LocationTo, and that HaltTime and TrialTime carry through.